The shop button in the power-up selector (reached from Survival via the change-devastation button) should always land on the store's category view with its tabs. Today, if the store was last left on a ship preview, it can stay on that preview instead. The store's devastation boxes and weapon cards should also keep their prefab width, with the devastation panel sized to fit its boxes.

The shop button goes through MenuManager. It calls LayerChange("StoreLayer") when the store isn't active, then asks for the "Category" sublayer if ActiveSublayer is something else, using an unforced SublayerChange("Category", false). The catch is that the LayerChange has just locked navigation. If the store was left on a preview, the unforced request is probably refused, and the player stays on the preview. The request has to be forced, so I pass true there. Forcing also means a target equal to the shown sublayer can reach the transition. The outgoing sublayer should only be animated out when it differs from TargetSublayer, otherwise the one we want would be hidden. Rewriting the lock handling in general would touch far more paths than this one call needs.

The layout part of the work is in the store content code, which I still need to check for where box and card widths get changed. The test should set the scene up through real clicks: ShipTab, InfoButton#1 to open a preview, then PlayButton, SurvivalTab, ChangeDevastationButton and ShopButton. It then asserts the ActiveSublayer is named "Category" and that "Category/Tabs/ShipTab" is shown. In the devastation test, every box and every WeaponShopContent should report a sizeDelta.x of 100. The DevastationContents panel should be boxes.Length * 250 - 150 wide.